The `Game` partial class is hard to read, and that slows down every change to it. It has many one-use temporaries that only pass a value along. Several casts have no effect, including casts to the type a value already has. Some names are cryptic or misspelled: `Ti()`, `Secondss`, `AllowOilBumpButtonPress`, and a `ToolType` parameter that reads like the `ToolTypes` field. I want this tidied across the class so that names match intent. Gameplay, coloring, raid timing, artifact display and tool lookups must behave exactly as they do now.

This is a readability pass, and behaviour must stay exactly the same. The depth calculation builds `Dist`, copies `(int)Dist` into a local `NewDist`, and only then stores it in `CachedDepths[Level]`. The type clamp stores `Mathf.Clamp(Dat, 0, NumberOfTypes - 1)` in `Out` just to return it. Both raid countdown branches compute `TotalExtraMilliseconds` and then copy it into `Moment`. None of these temporaries is used again, so I can assign or return each expression directly. The cached depth is still truncated the same way, the clamp bounds do not change, and `Moment` still starts from the same millisecond difference before the loop that waits while it is above 5000.

The names are the bigger problem. `Ti()` only returns `UnityEngine.Random.value`, and its comment already says it is a random share between 0 and 1, so I'll rename it `RandomShare`. It is public, so I need to update the uses in the coloring code (the `C == 2` branch and the two `ColoringType == 1` material checks) and also search the project for any other callers. The loop counter `Secondss` counts frames, because each pass is a `yield return null`, so `Frame` is the honest name; the loop still runs 5 times. `AllowOilBumpButtonPress` is a typo for pump. It appears in the field declaration, in the initializer, in `OilPumpButtonPressed` and in the coroutine that re-enables it the next frame, and all of those must be renamed together or the build breaks. In `ToolHighestUpgrade` and `ToolHighestCondition`, a parameter called `ToolType` is easy to confuse with the `ToolTypes` field and with `ActiveToolType`, so I'll call it `Tool`. I'll also return the `Saver.GetInt` result directly. The `"ToolUpgrade"` and `"ToolCondition"` save keys are built exactly as before, so saved data stays compatible.

Next are the casts that do nothing. `(ActivePaneButton.transform.GetChild(1).gameObject as GameObject)` casts a `GameObject` to `GameObject`. The artifact code casts `ArtifactButtons[i]` to `Selectable` and `ArtifactStars[i]` to `Graphic`. The grass cleanup casts `GrassSet` and `g` to `object`, and `g` to `Component` before reading `gameObject`. The tool code casts texture array elements to `Texture`. Each of these can go only if the declared element type already gives the member or conversion the code needs, so I have to check the field declarations rather than assume. If `ToolTextures` or `ArtifactButtons` turn out to be loosely typed arrays, removing the cast will not compile, and that cast has to stay.

The `(float)Vox.Y` casts in the `C == 3` noise calls need care. `Vox.Y` is probably an int. C# converts int to float implicitly, and `Vox.Y * (0.7f + Main * 0.5f)` is already float arithmetic, so `noise` should receive the same values. I still need to confirm that `noise` has no int overload that the call could bind to once the cast is gone. The same concern applies to `UnityRuntimeServices.GetEnumerator` and `Update` once the `object` casts are removed: overload resolution must still pick the method it picks today.

I am deliberately leaving some things alone even though the code invites more. Redundant conditions, the empty `ColoringType == 1` branch, and the long repeated `TypeDictionary [Vox.TypeIndex]` expressions are tempting, but changing them is a logic change, not a rename. They belong in separate work where their behaviour can be reviewed on its own.

To verify, the main check is that everything compiles, and then that the values are identical. I want to confirm four things. `DepthForCompletingLevel` returns the same cached integers for a range of levels. The type clamp still returns 0 and `NumberOfTypes - 1` at its edges. Oil pump presses are still limited to one per frame. The color mode 3 noise gives the same values for negative and positive `Y`. A search for the old names `Ti(` and `AllowOilBumpButtonPress` should find nothing afterwards.